The dock layout code still uses the layout-persistence types from Janus.Web.Common.Layouts. It should use the shared Janus.Windows.Common.Layouts contracts that the other web controls are moving to. If it doesn't, the dock classes won't compile against that interface, and panel layouts can't be saved or loaded the same way as elsewhere.

This dock file implements IJanusXmlLayoutsSupport through the Janus.Web.Common namespace. It also imports Janus.Web.UI.Specialized, which it probably doesn't need. The related classes (UIPanelBase, UIFormatStyle, UICommandManager) are switching to Janus.Windows.Common.Layouts. That means reader, writer and PropertyValue now come from there. The Windows version of IJanusXmlLayoutsSupport has a CollectionElementName member, which the web one apparently lacked. So besides swapping the using directive, this class has to add an explicit CollectionElementName implementation. I return null, as UIFormatStyle does, because these objects are written through the Windows layout classes and no collection element name is set.

I'm not writing a web-side adapter to bridge the two interfaces. That would keep two parallel contracts alive while the other types already move over. I'm dropping the Specialized import too. I still need to confirm nothing in this file depends on it. A test should round-trip a panel layout and check it loads the same, including when IsCollection is true and CollectionElementName is null.